In the gogogo MonoBehaviour, the method that either shows the alert splash or moves on to the next scene has an unclear name, azhab. Readers cannot tell what it does without opening it. The method should carry a descriptive name, with behaviour left exactly the same.

The method azhab checks whether cam's normal component has target equal to 1. If so, it activates alertSplash. Otherwise, according to its comment, it loads a scene. It is called from several places: once in the update path when soap reaches 15, and three times in the later branching method, where soap is reset to 0 first. The name gives no hint of any of this, so every call site forces the reader to jump to the definition. I'll rename it GoToScene, since scene navigation is its main purpose. The alert case is already explained by the comment inside it.

It is a public method, so I still need to check whether anything in the project calls it by the old name. That includes other scripts and any UI button or event wired to it in the Unity editor, because those links are stored by method name and would quietly break. No logic changes. Every caller keeps its soap reset and its branching. A quick check is enough: the counter at 15 and the target==1 splash case should behave as before.